The firmware and contract-user calls in this service class carry needless temporary variables. Several success branches assign the parsed JSON response to a local only to return it on the next line. The user paging loop also copies the page count into a local that is used once. This is small noise, but it makes these methods harder to scan. The wanted outcome is the same behaviour with these throwaway locals gone, as part of a wider tidy-up.

In the two firmware methods that parse a FirmwareResponse and the two that parse a SystemFirmwareResponse, the success branch awaits HttpRequests.ParseJsonResponse into a local named res and then returns res straight away. Returning the awaited call directly does the same thing: the await stays, so errors and the returned object behave as before. I keep the await rather than returning the bare Task, because these calls sit inside a using over the response. Dropping the await could let the response be disposed before parsing finishes. The else branches stay as they are.

In the contract users loop, count is read from res.Count and used only to move offset forward. Writing offset as res.Offset + res.Count reads the same value, since nothing between the two reads changes res. The comments about following the server's offset and count, and about re-reading the total into max capped by CONTRACT_USERS_LIMIT, still hold, so I leave them in place. This is purely a readability edit with no change in behaviour. Existing tests for firmware lookup and for paging users across several pages should keep passing unchanged. A paging test worth pinning is one where the server returns a different offset or count than requested. It should show the next offset still comes from the server's values.